In the Ferraillage window's HA bar stock tab, the mandrel boxes for the Longitudinal, Transversal and Coudés columns do not all react to typing the same way. Only TxtC32 and TxtC40 filter keystrokes. Every other mandrel box (the L and T columns from 6 to 40, and the C column from 6 to 25) accepts whatever the user types. Every mandrel box should accept exactly the keystrokes those two already accept. The tab should behave consistently, and bad characters should be stopped as they are typed rather than turning up later as wrong data.

Today the form has a region of KeyPress handlers, and only TxtC32 and TxtC40 in the stock tab are hooked to Gestion_Keypress. The other mandrel text boxes across the three columns (TxtL6 to TxtL40, TxtT6 to TxtT40, and TxtC6 to TxtC25) have no KeyPress handling at all. A user can type letters, several separators or anything else into them. Nothing stops that until, at best, some later parsing step.

The cause is simply missing wiring. The boxes exist on the form, but only the last two Coudés boxes were ever given a handler. The fix is to route each remaining box through Gestion_Keypress with the same arguments TxtC32 and TxtC40 use, True and False. That way every mandrel box gets identical filtering. I am not changing what Gestion_Keypress accepts. I am only extending it to the boxes that lack it.

The code allows two shapes for this. One is a single handler with a long Handles list that casts sender to a TextBox and passes it on. The other is one small handler per box. I am writing one handler per box. That is how the rest of this form wires its text boxes, including TxtC32 and TxtC40. Gestion_Keypress takes the box itself as an argument, so each handler passes its own control explicitly with no cast. A reader searching for a control name also finds its handler directly. The cost is repetition. I keep it contained in its own "Stock barres HA" region, with one summary comment saying these follow TxtC32 and TxtC40.

Several edge cases need care. I must not add a second handler for TxtC32 or TxtC40, because they are already wired, and a duplicate would run the filter twice on each keystroke. I also need to confirm that every one of these control names exists in the designer. A Handles clause on a missing field will not compile, and a typo such as TxtT14 versus a differently named box would show up there. KeyPress does not cover pasted text, so filtering while typing does not replace checking the values when they are read. Whether these mandrel values are read and checked on OK still needs a look. The stock loading in Affichage that I can see covers the Ha_Lg, Ha_Tr and TS check boxes, the maximum HA length and Position_Arma, not these mandrel text boxes.

Nothing else has to change for this. The handlers only restrict input and store nothing, so PlanCont(0) and aci are untouched. The existing flow, where OK refuses HA bars without a minimum spacing and the window later shows the stored values again, keeps working as before.

A test should pin down that the new boxes filter exactly like TxtC32. The test would send the same keystrokes to a representative box from each column and to TxtC32, for example TxtL6, TxtT40 and TxtC25. One keystroke should be a digit, one a letter and one a backspace. The test then asserts that KeyPressEventArgs.Handled matches for every pair. Comparing against TxtC32, rather than hard-coding which characters are allowed, keeps the test tied to the intended consistency and not to Gestion_Keypress's internal rules. A further check that the form still opens and closes cleanly from the menu guards against a broken Handles clause.